Two problems show up in the viewer's main window. If loading a new invoice fails partway through layout or pagination, the window is left holding the new invoice and rows next to the old page breaks, so the preview and printout no longer match. Separately, choosing "print to file" in the print dialog is silently overridden, and a normal print goes to the printer anyway. The window also creates drawing objects and dialogs on every repaint and setup without ever releasing them. A failed load should leave the previously shown invoice intact, the print dialog's choice should be honoured, and these resources should be freed.

Today the load routine assigns oInvoice and then oRows directly from the parser and the layout builder. Only after that does it measure on a throw-away bitmap, expand the rows and compute oBreaks. If ExpandRows or Paginate throws, the exception leaves the form with a new invoice and new rows but the previous oBreaks. The breaks index into the expanded list, so the stale breaks point into the wrong list. The preview bitmaps, which depend on oRows and oBreaks, would then be built from a mismatched pair on the next rebuild. The measuring bitmap and graphics are also disposed by plain calls at the end, so a throw skips them.

To fix this, I build everything into locals first: oNewInvoice, oNewRows and oNewBreaks. I assign the three fields together only after pagination returns. Any failure then leaves the previous invoice, rows and breaks as a consistent set. I could have tried to restore the old values in the catch, but doing the work in locals and assigning at the end is simpler and cannot half-restore. For the measuring bitmap and graphics, nested using blocks release them whether or not the layout throws. The rebuild of the preview bitmaps stays after the assignment, as the existing comment requires.

The paint handler allocates GDI objects that are never disposed. In the empty state it creates a new Font, a new StringFormat and a new SolidBrush on every repaint. In the page loop it creates a shadow brush and a border pen for every visible page on every repaint. Scrolling repaints often, so these pile up until the finalizer happens to run. For the hint text I dispose the font and the StringFormat before the early return, and I use Brushes.Gray, which is a shared system brush and must not be disposed. For the pages I create one shadow brush and one border pen before the loop, reuse them for each visible page, and dispose them after the loop. I chose explicit Dispose calls over using blocks here because nothing between creation and disposal is expected to throw in normal painting. The setup dialog gets the same treatment: oDlg is disposed on both the failure return and the success return, after its paths have been read into cJava, cJar and cScenario.

For printing, the PDF export sets PrintToFile on the same oPrintDoc. The print path currently clears that flag after the user confirms the dialog. That throws away a "print to file" choice the user just made. Moving the reset to before ShowDialog keeps the intent of not inheriting the export's setting, while letting the dialog's choice stand.

The same cleanup runs alongside this elsewhere. The painter disposes the pens, brushes and formats in its header, footer and body drawing. The validator process reads stdout and stderr concurrently so a full stderr pipe cannot block it. The validator's error message now carries the innermost exception text. None of that changes what this form has to do.

A test should pin down that a load whose layout or pagination throws leaves oInvoice, oRows and oBreaks exactly as they were before the attempt. It should also show that a successful load replaces all three together. A second check should confirm that after a PDF export, PrintToFile is false when the print dialog opens. The GDI disposal is hard to assert directly. A repeated-paint smoke test that watches the GDI handle count would probably be the practical check.